The database updater builds every file and folder path by gluing strings together with hard-coded backslashes: the app data folder, the DADiags database, the NewDADiags staging file, the storage and archive folders, and the update package zip. This only works where backslash is the separator, and the separator placement is uneven, with some parts carrying a leading or trailing backslash and some not. Other components that open DADiags or read from the storage folder build their paths by combining folder parts. The updater should resolve exactly the same locations as they do, on any platform, so that it reads, archives and replaces the database those components use.

Right now `appDataPath` is LocalApplicationData plus the literal "\\IXVEVO\\VALNOREN". `storageSubPath` and `archiveSubPath` carry backslashes on both ends, so `storagePath` and `archivePath` end with a separator. `oldArchivedDBPath` depends on that: it appends "DADiags" to `archivePath` with no separator of its own. Everywhere else the code adds "\\DADiags", @"\DADiags", @"\NewDADiags" or "\\" plus the archive file name directly onto `appDataPath`. That covers the dynamic-table check, the forceOverwrite delete, the archive-and-replace step, `InsertDataintoDBDirectly` and `ExtractPackageFiles`.

The root problem is that the separator is baked into string literals. On a system where the separator is not a backslash, every path comes out as one odd file name instead of a folder tree. The updater would then miss the existing DADiags, skip the dynamic rows and write into the wrong place. Other components locate DADiags and the storage folder by combining the local application data folder with the manufacturer, app name and file or folder parts. The updater has to agree with them exactly, or it updates a database nobody opens.

I'll build every path with Path.Combine and strip the separators out of the literals. `appDataPath` becomes a combination of the three parts. The sub-paths become plain "storage" and "archive". Each file path combines its folder with a bare name. I considered building paths with Path.DirectorySeparatorChar concatenation, because it would be the smallest edit to the existing code. But it keeps the fragile pattern of tracking which side of each piece holds the separator, and that pattern is exactly how `oldArchivedDBPath` ended up quietly relying on a trailing backslash. Path.Combine inserts a separator only where one is needed, so the pieces no longer have to agree. I'm keeping the literals "IXVEVO" and "VALNOREN" in this class for now. They still need to match the constants the other components use, and I'll check that.

One behaviour does change. `storagePath` and `archivePath` no longer end in a separator. Directory.Exists and Directory.CreateDirectory don't care about that, and `oldArchivedDBPath` now combines its own separator. However, any code elsewhere that takes `storagePath` or `archivePath` and appends a file name with `+` would lose its separator. I have to search for such uses and convert them as well. Path.Combine also returns the second argument unchanged when that argument is rooted. `ExtractPackageFiles` is called with "dddwupkg.zip", so that's fine, but it would matter if a caller ever passed a full path. The log message that prints `appDataPath` keeps working; it just shows the platform's separator.

The comments about reading dynamic rows before extraction and about forceOverwrite leaving `foundOriginalDB` false still hold. The control flow stays the same and only the path strings change. The existence checks and the delete now use the combined DADiags path. Those checks have to point at the same file `InsertDataintoDBDirectly` targets, and they now share one expression form.

A test should pin down the exact strings. With a fixed LocalApplicationData root, the DADiags path should be root/IXVEVO/VALNOREN/DADiags, using the platform separator and with no doubled separators. The archived copy should be under the archive folder, and the storage folder should match the path DockItem.FlashFirmware builds for its images. It should also check that the DADiags path equals the file the SQLite provider opens. Finally, an update run against a temp directory should find the existing DADiags, archive it and move NewDADiags into place.